Group page code and other pages that load modules, permissions, statuses and members still create the EasyAccess.biz business object through Server.CreateObject, the classic-ASP style. We want the VB.NET pages to create it the ordinary way, consistently across the project, with data loading working as before.

In this Group class, the GroupPermissions and GroupMembers lists are filled only when empty. A blank entry goes first. Then a late-bound EasyAccess.biz object is created with Server.CreateObject, and getGroupPermissions or getGroupMembers is called with GroupID and the session's LoginType, LoginID and SessionID. Server.CreateObject is the classic-ASP idiom carried into the ASP.NET page. It ties object creation to the HttpServerUtility instance. The pages use this same creation style at every site. The plain VB CreateObject function creates the same COM ProgID without going through Server, so I'll use that.

I am not switching to an early-bound reference or a New instance, because that would mean adding an interop reference. Keeping the ProgID string and late binding leaves the method calls unchanged. The same one-call swap is needed at every Server.CreateObject("EasyAccess.biz") site in the other pages: auditing, Notification, Status, escalations, AssociationTypes, and the other Group variants. A quick test should confirm that both lists still load a blank entry followed by the returned rows.